FMultiTaskLevel and many other components subscribe to and fire game-logic events using bare numeric IDs such as 2660u, 2685u and 2686u. Readers can't tell what these mean without the comments. It is also easy for one component to drift from another when the same event is spelled as a literal in many places. Every event reference should read by name, with behaviour unchanged.

Right now FMultiTaskLevel lists 2660u, 2685u and 2686u in eventKeyArray and switches on the same literals in its handler. The Chinese comments are the only hint that 2685 and 2686 are the transport start and end. Other classes do the same thing: FSpawnPointGroup, FAircraftManager, FMutiKillMenu and FInGameLansquenetManager all listen for 2660, and various classes fire 2661, 2662, 2669, 2754 and others. Nothing ties those uses together except matching digits. I'm replacing each literal with a named entry from GameLogicEventDefs, such as PATH_MOVE_EVENT, EVENT_TRANSLATE_TO_SUBLEVEL_START and EVENT_TRANSLATE_TO_SUBLEVEL_END, so that one definition gives the meaning.

These names appear as switch case labels, so they must be compile-time uint constants. A plain static field would not work there. I'm keeping the existing comments next to the array entries. The main risk is mapping a name to the wrong value. Before relying on this, I should check that each definition equals the literal it replaces. Then a compile plus one multi-task level run should confirm that the transport start and end handlers still fire and that the other listeners are still triggered by path-move events.